When an airshow recording is trimmed, states are lost at the edges. Cutting the start also drops the last recorded state, and cutting the end drops the state where the cut stops. Trimmed recordings should keep every state in range so replays don't end early.

Trimming the start, the code counts `countRecord` states to skip. It then builds an array of `man.recorded.Length - countRecord - 1` entries, so the final state of the whole recording is silently thrown away. Trimming the end, a loop advances `countRecord` until it breaks, and only indices 0 to `countRecord - 1` are copied. That loses the state at the index where the loop stopped. Each cut shortens the replay by one frame. A recording trimmed at both ends loses two. The fix is to copy `Length - countRecord` states for the start cut and `countRecord + 1` for the end cut. I'm not adding separate padding logic. The other level with the same trimming code gets the identical fix so both stay consistent.

There are edges to watch. For the start cut, `countRecord` equal to `Length` now yields an empty array, where the old code asked for a negative size. For the end cut, if the loop never breaks and `countRecord` reaches `Length`, copying `countRecord + 1` would overrun. That loop's exit needs a look. A test should assert the trimmed lengths, and check that the first and last kept states are the ones at the cut indices.